The text-input and design/physical-properties pages of the PDF publishing wizard do not build cleanly. Their code reaches the owning wizard through a short accessor that is never declared, and the properties label uses the wrong class. Both pages should build and reach their wizard.

Each step page is a nested class inside PDFPublishingWizard, and its bodies read and write wizard state through a short per-page name. The other pages are getting the same kind of accessor: dzl on the template page, dzn on the saved-views page (already used for selectedLayout), dzs on the HTML page. TextInputPage and DesignAndPhysicalPropertiesPage probably refer to such a name too, but nothing declares it. I will give each page a private read-only property that returns pdfPublisher, the page's outer instance. I am not adding another stored field. DesignAndPhysicalPropertiesPage already keeps a `wizard` field from its constructor, but the per-page accessor is the pattern the other pages follow. It also needs no extra wiring at construction time.

The constructor creates selectPropertiesLabel as SelectPropertiesLabel(this) before initStepPage. It should use EditStyleLabel(this), which is probably the correct label type here. The order stays the same: the label is built first, then initStepPage, then setLayout(0). I still need to check that the field's declared type accepts EditStyleLabel. A check should confirm that both pages build and that their accessor points to the same wizard they were created with.